The battle code borrows input-key constant names for numbers that have nothing to do with input. The last argument of the battle background image loads, the slot count of the delayed-animation and animation-request queues, and the id passed when the camera roll starts a rotation all use these key names. Anyone reading it is misled, and any later change to the key constants would quietly change battle loading, queue sizes and camera rotation. The battle code should behave exactly as it does now while no longer depending on the key-input names.

The battle background loader, btl_map_png_set, picks one of nineteen btbgNN_ptn tables by field_num and calls image_ptn_set_name_png with KEY_ALL_WORK_IDX as its last argument. The animation queues obj_ani_end_set2, obj_ani_end_set_chk, obj_ani_end_chk, obj_ani_end_set, btl_obj_animation_req_clear, btl_obj_animation_req2 and btl_obj_animation_chk all loop from 0 to gameSystem.KEY_DIR_SHARP over their slot arrays. The roll branch of the default-camera code passes gameSystem.KEY_DIR_8 as the second argument of btl_chr_rotate_req_set. None of these uses is about key directions. The names only hold the right numbers.

The same cleanup is going on in the input and map code. There KEY_ALL_WORK_IDX becomes 120, KEY_DIR_SHARP becomes 48 and KEY_DIR_8 becomes 22, so those are the values I substitute here. With the same values, the loops still visit the same slots, the loader gets the same argument and the rotation request gets the same id. The doc comment on obj_ani_end_set2 and the comment above the roll branch name the constants, so I update them in the same pass so they state the numbers the code uses.

I could introduce battle-specific named constants, for example a queue-slot count. The queue bound in particular would read better that way. But the other files in this sweep put plain literals in place of the misused names, and I want this file to follow the same rule so the substitution stays mechanical and easy to verify against the values. Naming the battle numbers properly can be a separate step once their meaning is clear. For the 120 passed to the image loader and the 22 passed to the rotation request, it is not clear from here what they stand for. Guessing a name would only make a new kind of misleading label.

The one edge case is the 48-slot bound. Today it is tied, by accident, to a key constant. After this it is a bare number that must match the declared sizes of obj_ani_end_req_dat, chr_ani_end_req and btl_obj_ani_req. I still need to look at where those arrays are allocated and confirm they hold at least 48 entries. If they are sized from KEY_DIR_SHARP, the allocation should get the same treatment, or the bound and the size will drift apart later. The drop-when-full behaviour in obj_ani_end_set2 is unchanged because the bound value is unchanged.

Other uses also still need a look: anything else in the battle code that reads these key constants outside an input context, and any other caller that passes a key name to image_ptn_set_name_png or btl_chr_rotate_req_set. The rest of the file set belongs to the same sweep, and every replaced value has to equal the constant it replaces. Otherwise this turns from a renaming into a behaviour change.

For testing, the project should compile, and battle should look and act the same. Each field's background should load as before, animation end requests and object animation requests should queue, fire and clear as before, and the 49th simultaneous request should still be dropped. The camera roll should still rotate toward the default camera's columns 3 to 5 and clear btl_efe_cam_roll_flg. A useful guard test would change a key constant in a scratch build and confirm battle behaviour no longer moves with it.